The episode-flow test now fails because the episode screen's UI hierarchy has been reorganised. The personal and event entries and the chapter and episode grids sit under new intermediate parents, so the old lookup paths no longer resolve. The test should again walk the same flow: check the "new" badge, open the event tab, list two chapters, then open a chapter's episodes.

Right now the test expects episodePersonal/newObject and episodeEvent directly under EpisodeStateControl/manager. It expects parentgrid and childgrid directly under episodeObject. With the restructured prefab these sit under episodeGrid, parentObject and childObject. The current code also grabs the chapters Transform right after clicking through, before waiting. That works only if the grid already exists when the event tab is clicked. If parentObject is probably created or activated only after the click, the early Find returns null and the test fails on a null reference instead of an assertion.

So I update the paths. For the chapters grid I hold the path in a local constant and move the lookup inside the StepUntil predicate. The predicate must first check that boot.Find returns non-null and then that childCount equals 2. Only after that do I take the Transform. A cached Transform can't cover a grid that doesn't exist yet, so I'm not keeping it. The childgrid lookup happens after a chapter click, and the existing assertion of exactly 2 episodes stays as is. The test should still pin down the api/episodes/lists/5 request and the first episode name. The popup-path and input-enabled waits elsewhere are separate adjustments.